The 525-line entry in the video reference standard enumeration has a name that only says "525" plus a terse suffix. Anyone reading the timecode code cannot tell which frame rate or scan type it stands for, and that matters because this single value decides whether NTSC or PAL timecode handling is used everywhere in the device class. The entry should be renamed to spell out the line count, the 29.97 Hz rate and 2:1 interlace. Every comparison in this class should use the new name, and the device-reported value it matches and the timecode behaviour must stay exactly as they are.

Today the class reads a video reference standard from the device and stores it as an int, both as `VideoRefStandard` during `InitializeConnection` and as `_videoRefStandard` later. Each place that handles timecode compares that int against `(int)VideoRefStandardType.VideoFormat_525_Inc`. When it matches, the code calls `TCSTD.SetDefault(true, false, false)` on connect and uses `MediaServerChannelControllerWrapper.NtscTimecodeDecoder` or `NtscTimecodeConverter` for mark in, mark out, thumbnail marks and audio offsets. Any other value takes the other branch, which the comment says is the PAL helpers. So this one enum member drives the NTSC/PAL split for the whole class.

The problem is only the name. `VideoFormat_525_Inc` does not say which 525-line format it means, and as the enumeration grows to describe more reference standards, a vague name like that becomes easy to misread. The enumeration member is being renamed to `Format525_29_97Hz_2To1`, which states the line count, the field-rate family and the interlace ratio. Because the old name is going away, every reference here has to switch to the new one or the class will not compile.

I could leave an obsolete alias under the old name so this file keeps building untouched. That would leave two names for one value and keep the unclear name in circulation, which defeats the point. Another thing the code suggests is folding the repeated check into a single helper property such as "is NTSC", since the same test appears about a dozen times. That would be a reasonable cleanup. It is a separate change in behaviour structure, though, and I want this one to be a pure rename so it is easy to review. So I am replacing the identifier in place at each comparison and leaving the branches, the decoder calls and the `SetDefault` arguments exactly as they are.

The edge case that matters is the numeric value. The comparison is against an int the device returns, so the renamed member must keep the same underlying value as before. If the enumeration is reordered or renumbered at the same time, the NTSC path would quietly stop matching, and marks would be decoded with the wrong helper with no compile error. I need to confirm in the enum's definition that the value is explicit or unchanged. Any other 525-line variants the enumeration may list are not affected here. They still fall into the non-NTSC branch just as they did before, and whether that is right deserves a separate look rather than being changed under a rename.

Other files that refer to the old member name probably need the same substitution: other device classes, configuration mapping, UI lists or serialization by name. I will search the whole solution for `VideoFormat_525_Inc`. I also want to check whether anything persists or parses the enum by its string name, because a rename would break that even though the int comparisons here keep working.

A test should pin down that `(int)VideoRefStandardType.Format525_29_97Hz_2To1` equals the value the old member had. It should also check that, given that reference standard, the mark-in and mark-out setters route through the NTSC decoder and the mark getters through the NTSC converter. Any other value should still take the PAL path. Together these guard against an accidental renumbering.